The autotuning page, and code elsewhere, wraps parameter values in casts the compiler does not need, such as casting a diagnostics value to string before parsing it. This clutters the code and can hide what the types are. The casts should go, with no change in behaviour.

In both places where autotuning finishes, the view model checks `Convert.ToInt32((string)this.DiagnosticsParameter.Value) > 0`. If that is true, it raises `AutotuningFinished` with false and calls `AutotuningFailed`. The same pattern appears in a sibling page. Other code assigns `SourceParameter.Value` straight to a string, and a comment in the sibling page says the value is read as a string. So `Value` is probably already typed as string, and the cast does nothing. I am removing it here and doing the same cleanup in the converters, components and slider code, where interface, nullable and window casts are also redundant.

Removing the cast should leave the same `Convert.ToInt32` overload selected. I need to check that `Value` really is declared as string. If it is an object, the object overload would be used instead. For string contents that overload still parses the same way, and null still gives 0. A non-numeric value still throws either way. A test should show that a diagnostics value of "0" does not take the failure path and a positive value does.